The grill, and the other tutorial-aware scene objects, stop reacting to tutorial action events once they have been disabled and enabled again. They subscribe only once, at setup, but unsubscribe every time they are disabled. Each object should keep receiving tutorial events whenever it is active, so the tutorial can still drive it after toggling.

Today Grill registers DidReceiveTutorialActionEvent with the EventManager once, in the setup method that also sets the particle renderers' sortingOrder to 64. OnDisable removes the listener when the EventManager instance is still around. These two do not pair up. After the first disable, a re-enabled grill never subscribes again and silently ignores tutorial actions. The fix is to subscribe in OnEnable, so each enable is matched by exactly one disable and the handler is never registered twice. AddOnManager, DispenserManager, CupArea, OldCupArea and WashBasin have the same mismatch and get the same treatment.

One thing still needs a look. OnEnable can run before that setup method, especially if the setup is Start. If the handler relies on state prepared there, an early event could reach it half-initialised. A test should disable and re-enable the grill, raise a TutorialActionEvent, and check that the handler runs exactly once.